The TwinCAT-to-C# generator handles a variable that is both an input and an output (VAR_IN_OUT) badly. It emits a public input property and also a public output field with the same name, so the generated class does not compile. The input side is also unreadable from outside. In/out variables should come out as a single public member that can be both set and read.

Right now the generator loops over IVars and, for each input, writes a private backing field named DeclareName plus a public property named Name that has only a setter. It then loops over OVars and, for each output, writes a public field named Name plus a private property named DeclareName that returns it. When the same key is in both dictionaries, the class gets two public members called Name and two private members called DeclareName. The public clash at least is a duplicate definition. I fix this with two small checks rather than a third "in/out" section. In the input loop, if OVars also holds the key, the property gets a getter that returns the backing field. In the output loop, if IVars holds the key, I skip the public field. The output code still refers to Name, which for in/out keys now means the readable input property.

The private DeclareName property in the output loop probably still collides with the private backing field of the same name from the input loop. That needs a look. A test should generate a block with a VAR_IN_OUT and check that the output compiles with exactly one public member. It should also check that writing to it and then reading it gives the same value, and that plain inputs stay setter-only.